The profile view-model factory, which builds the CPU, instance, controller, disk and system profile resources and the paged profile list, still uses the older link-relation constants and passes a `rel:` argument when it builds resource collections. The rest of the API is moving to the HAL library's own link-name constants and to its collection helpers' current parameter names. This file should follow suit so it builds against the updated helpers. Clients must see exactly the same links and collection names as before, so nothing in the HAL responses shifts under them.

This factory builds every profile resource with its links set up front. The CPU, instance, single controller and single disk resources each get one self link made from a named route such as "Predictor.GetCpuProfile", tagged with `LinkRelations.Self`. The controller and disk collections come from `ToResourceCollection(rel: "Controllers")` and `ToResourceCollection(rel: "Disks")`, then get a self link of their own. The paged system-profile list uses `ToPagedResourceCollection(..., rel: "Profiles")` and then swaps its link list for self, first, previous, next and last. The physical and cloud system profiles carry a self link plus the plain string relations "Cpu", "Controller", "Disk" and "Instance".

The cause is a wider cleanup. Nearby view-model and controller code is dropping `RelType.Self` for `Hal.Constants.HalSelfLinkName`, and `PredictorRouteNames` and `ApiRoutes.Predictor` for a single `RouteConstants` class. The `LinkRelations` type used here belongs to the same older scheme and probably goes away or stops being the standard. The collection extensions also seem to call their naming parameter `name` now rather than `rel`. So any call that still says `rel:` will probably fail to compile.

My plan is to use `Hal.Constants.HalSelfLinkName`, `HalPreviousLinkName`, `HalNextLinkName` and `HalLastLinkName` everywhere the file now uses `LinkRelations`, and to rename the named argument to `name:`. I could pass the collection name by position instead, the way the systems factory does with `PredictorRelType.Platforms`. But the paged call names every argument (`total`, `page`, `pageSize`), so the name there has to be named too. I'll use `name:` in all three calls so they read alike. I won't touch the route names in this file. They are string literals like "Predictor.GetAllSystemProfiles" rather than constants from the old route classes, and changing them is not part of this task.

The paging links need care. The "first" link uses a literal string that has no `LinkRelations` counterpart, so it stays as it is. The previous link only gets a URL when `HasPreviousPage` is true, and the next link only when `HasNextPage` is true. Otherwise each is built with a null href, and that behaviour stays. The last link still falls back to page 1 when `TotalPages` is 0. The controller collection still drops profiles with a null or empty Name before building them, because the single-item overload puts Name into its self-link route. The disk collection still has no filter. Only the relation names and the argument name change.

The real risk is that the new constants hold different strings from the old ones. If `HalPreviousLinkName` is "prev" where `LinkRelations.Previous` was "previous", or the reverse, clients that read `_links` would break without any error. I'll compare the two sets of values before I treat this as a pure refactor. The other callers of `LinkRelations` also still need a look, and so does whether the type can be deleted once this file and its neighbours stop using it.

Tests should check the serialized output, not the code. A CPU or disk profile should still show its self link under the same key. The controller and disk collections should embed their items under "Controllers" and "Disks", and the paged list under "Profiles". On a middle page the list should have self, first, previous, next and last with their current keys. On the first and last pages the previous and next links should keep their null-href behaviour. An empty result should link last to page 1, and an empty controller list should still carry its self link.